The state bar decides when to announce high or low afforestation and temperature by comparing against the enum states V4 and V1. Those names say nothing about what they mean, and the state enum now uses descriptive names for its best and worst states. The notifications should key off the clearly named best and worst states so that they keep firing correctly.

Today, when a refresh covers all buildings (type 0) or the matching build type (TreeBuild or WarmBuild), StateBarUIController compares greenType or warmType with (int)StateType.V4 and broadcasts HighAfforestation or HighTemperature. It compares them with (int)StateType.V1, while the player's level is at least 2, to broadcast LowAfforestation or LowTemperature. V4 and V1 are opaque names. The state enum probably now calls its top and bottom states Greate and bad, and references to the old names would not compile or would drift in meaning. I will point both comparisons in both blocks at StateType.Greate and StateType.bad. "Greate" is an odd spelling, but I match the enum as it stands rather than rename it here.

Nothing else in these blocks changes. The type checks, the level-2 gate on the low messages and the message types stay as they are. I still need to check that Greate and bad have the integer values V4 and V1 had, because any other code that casts StateType to int depends on those values. A test should confirm three things: the best state broadcasts the high message, the worst state at level 2 or above broadcasts the low message, and the worst state below level 2 broadcasts nothing.